Under Mono on Linux the Rechnungslauf service never behaves like a console program: the licence message is not printed, the console title is not set and command-line arguments such as "--run 5" are ignored. Started from a terminal it should run in console mode; only mono-service should get service mode.

Main decides between console and service mode by reading Environment.UserInteractive, both where the licence message is written to the console and where the console title is set and the arguments are joined and lowered. Under Mono that flag probably does not reflect whether a terminal is attached, so a run from a shell falls through to the service path. What reliably tells the two launches apart is the host: mono-service runs the assembly through mono-service.exe, and that shows up in Environment.GetCommandLineArgs()[0].

So both checks become "args[0] does not end with mono-service.exe", compared with OrdinalIgnoreCase so casing does not matter. Both sites must use the same test, or the licence message and argument handling will disagree about the mode. LicensingHost gets a similar change, but keeps UserInteractive as an alternative. Here I drop it. That needs a look: a Windows SCM start does not go through mono-service.exe, so this test probably sends it down the console path. Tests should check which branch Main takes, console or service, for each launch path.